When a beetle has more than one state, its algorithm table always shows the last state's instructions rather than those of the state the beetle is actually in, and the position marker is painted once per state. The table should show only the instructions of the current state, so that users can read what the beetle will do next.

The algorithm drawing loops h from 0 up to Params.MaxStates and paints every state at the same coordinates. Each later state therefore overdraws the earlier ones, so what the user sees is always state MaxStates − 1. The semi-transparent marker ellipse is also filled once per state, which probably makes it darker as the state count grows. Drawing the states side by side would need a new layout, and the existing comment already accepts that they share one spot. So I will draw only the state in `stav` and keep the block body as it is. While I am here, I will wrap the cloned icon bitmaps and the marker brush in using blocks. Repainting creates one of these objects per cell, and none of them is disposed today.

The test sets MaxStates to 2 and restores it to 1 in a finally block. It gives state 0 Forward and state 1 Nothing at left, ahead and right all 4. It then draws with state 0 and compares the pixel at the centre of that cell with the Forward icon taken from bmpIkony. The old loop would show Nothing there instead.